HTTP requests that fail still report success. When the server answers a string GET or a POST with an error status such as 500, the handle ends up in the success state, so callers cannot tell that the request broke. Resumed file downloads have a similar fault. If the server ignores the Range header and sends the whole file, the reply gets appended after the local partial file, which corrupts it. Failed requests should end in the fail state. A full-file reply to a resume should replace the local file and report the correct total length.

In the string-loading and POST paths of HttpHandle, the assignment to the success state comes after the try/catch. An exception from GetResponse on a 500 reply is logged in the catch, and then the handle is still marked success. I'll set success at the end of the try and fail in the catch. I won't check the status codes myself, because HttpWebRequest already throws on error statuses. Finish still runs afterwards, so the handle is delivered either way.

For resumable downloads, the loader sends a Range starting at the local length, held in fLenth, and assumes the reply is the remainder. TotalLength is that offset plus the server length, and ReadLength starts at the offset. A server that ignores Range replies 200 with the whole body. I'll check for PartialContent, and on any other status reset fLenth to 0. The whole reply then replaces the local part, and TotalLength matches the real size. I still need to check that the write path really opens the file at fLenth rather than appending to the existing content. Otherwise the reset does not prevent duplication.

I'm also taking the _aliveThread lock around the request-thread queues and the handle list in the manager. Request threads change those while Update iterates, so Update and Close will work on a copy taken under the lock.

The tests should cover two cases. A server returning 500 must leave both the GET and the POST handle in fail. A path that always replies with the full file, hit with a 1000-byte partial file present, must produce exactly the data and a TotalLength equal to its length.